The distributed cache event publisher interface is hard to pick up. Its summaries are terse one-liners, the parameters have no documentation, and nothing shows how one service publishes an invalidation while another subscribes and clears its own local copy. There is also no shared way to say what kind of cache event occurred: invalidation, update or delete. Please document the contract fully, including a realistic publisher/subscriber example, and provide a public classification of cache event kinds. Cross-service cache sync is easy to get wrong, and consumers need one vocabulary for event kinds.

The interface `ICacheEventPublisher` has four members. `PublishInvalidationAsync` takes a single key. `PublishInvalidationManyAsync` takes a sequence of keys. There are two `SubscribeInvalidationAsync` overloads: one takes a synchronous `Action<CacheEventArgs>`, the other an async `Func<CacheEventArgs, Task>`. Each member has only a short summary and no `param` tags. The type-level summary says, in two terse lines, that this is for publishing and subscribing to distributed invalidation. Nothing tells a reader when to call the publisher relative to writing to the database and removing from the local cache. Nothing says which overload to use when the handler itself awaits cache calls.

The need is about documentation and vocabulary, not behaviour. I will rewrite the type summary to state the purpose directly: distributed cache synchronisation. I will add a remarks block with a two-service example. The first service updates its repository, removes `user:{id}` from its cache, then publishes the invalidation. The second service is a hosted service that subscribes in `StartAsync` and removes `args.Key` from its own cache through the async handler. That ordering is the part people get wrong, so the example should show it explicitly. Each member gets `param` docs for the key or keys, the handler (sync or async), and the cancellation token. The summaries will also say "cache invalidation" consistently.

I also want a public enum for event kinds, with `Invalidation`, `Update` and `Delete`. I will give it explicit values 0, 1 and 2 so the numbers stay stable if they are ever serialised across services. I considered adding publish methods per kind to the interface. I am not doing that, because every implementation would have to change, and today's callers only need invalidation. An enum next to the interface gives a shared vocabulary without changing the contract. Whether `CacheEventArgs` should carry this type, and how any Redis-based publisher serialises messages, still needs a look before anything depends on it.

The signatures stay the same. Only their formatting changes: on three of the four members, the parameters go on separate lines. Implementations and callers therefore need no edits for this file. Elsewhere, the `TryGetAsync` tuple element names across `HybridCache`, `DistributedCacheAdapter` and `MemoryCache` are being aligned to `Success`/`Value`. In `HybridCache`, the `_localCache` field is being fully qualified as `Microsoft.Extensions.Caching.Memory.MemoryCache`. That avoids a clash with the project's own `MemoryCache` class, which is worth checking wherever this namespace is imported.

For tests, behaviour does not change, so the main thing to pin down is the new enum: that its three members have the values 0, 1 and 2, so a later reorder would be caught. The XML docs should build without warnings. The example in the remarks only shows patterns (`RemoveAsync`, then `PublishInvalidationAsync`; `SubscribeInvalidationAsync` with an async lambda), so it just needs a careful read to confirm those member names and overloads match the interfaces.